Converting a double areal ROI's shape, for example to a circle, currently converts region A along with region B. A is where the colour steps read the target colour, so it should stay a rectangle and only the measured region B should change shape. Teaching after a conversion should then give the same result.

Today the DOUBLE_AREAL branch of the type-conversion path calls TypeConvertROI_A and then TypeConvertROI_B, so a conversion to CIRCLE turns both regions into circles. Region A is meant to be the patch the colour steps read the target colour from. The class summary still says both regions can become a rectangle, circle or polygon. I'd rather remove TypeConvertROI_A entirely than keep it and skip the call. That way nothing else can reshape A, and the class summary can state plainly that A is a rectangle.

The comment about the setter giving a new region its ID, caption and events moves onto TypeConvertROI_B. The branch comment should note that it reads ROI after the first step, which may already hold a converted object. Whether other callers use TypeConvertROI_A probably still needs a look. The test should assert that TypeOfROI_A stays RECTANGLE while TypeOfROI_B becomes CIRCLE. It should also check that Process still yields 2000, and that calling Teach on the same frame leaves ResultValue at 2000.